In the column settings grid, unticking a column's "show" box or ticking its "search" box does not apply the show/search rule. A hidden column can stay searchable until the dialog closes. Each checkbox change should take effect at once, so that a hidden column is never left searchable.

The settings form has a method, ChkBox_ShowOrSearch_CheckedChanged, that enforces the link between Displayable and Searchable. But myGridTable1 is a DataGridView, and a checkbox cell stays in edit mode until focus leaves it. Its value is not committed on the click, so nothing fires the rule when a box is ticked. My fix is to commit the edit in CurrentCellDirtyStateChanged. That makes CellValueChanged fire right away. From that handler I run the rule only when Displayable becomes false or Searchable becomes true. These are the only changes that can produce a hidden-but-searchable pair.

The filter matters for a second reason. The rule itself clears Searchable, and that clearing raises CellValueChanged again, but the handler ignores a Searchable cell going to false, so there is no loop. I read the value with true.Equals so that a null cell counts as unchecked. I still need to check that the rule is happy to receive DataGridViewCellEventArgs as its event argument. A test should set Displayable to false on a searchable row and assert that Searchable goes false straight away. It should also check that Cancel leaves the stored column info unchanged.